The scene-building code for screens has two near-identical ways to put a screen's parts under its panel and hide the panel. They differ only in whether a background changer child is skipped. Other screens use their own ad hoc loops, and one uses reflection over fields. I want a single shared way to do this so every screen is built the same way and behaves the same way.

In this file, the private IntoPanel collects every child of the screen's transform except the panel itself and any child carrying a BackgroundChanger. It then hands them to PanelHolding, which probably also hides the panel. Another file defines PanelHoldingAll, which reparents every non-panel child and deactivates the panel, but it does not skip the background changer. The card description screen does its own reflection walk over fields instead. So we have three behaviours for one idea. If a screen with a BackgroundChanger went through PanelHoldingAll, its background would end up hidden under the panel.

I'll make PanelHoldingAll the one helper, and I'll give it IntoPanel's body, since that version is the stricter one: it skips the BackgroundChanger and routes through PanelHolding. Then IntoPanel goes away, and its callers here (CampaignQuestScreen and the level entry) and in the other builders switch over to PanelHoldingAll. The old PanelHoldingAll definition has to be deleted so the partial class has no duplicate. The description screen's reflection loop, along with its explicit SetActive(false), gets the same replacement. That relies on PanelHolding doing the hiding, which I should confirm. One thing needs checking on that screen. Field-based reparenting only moved referenced objects, while the new helper moves all children, so cardFace and the GO sub-panels still need to land correctly. A test should check that, after building, each screen's background changer stays outside the panel, everything else sits under it, and the panel is inactive.